The numeric text box in the base control can crash or misbehave. In integer mode, typing just a minus sign, or pasting a number too long for a long, throws when the value is parsed. Pasting text that goes more than one character over the length limit leaves the box still too long. Forcing a leading '-' in negative mode also runs the remaining checks on stale text. The box should refuse bad input with its usual prompts, never throw.

Right now the length guard trims with Remove(maxTextLen,1). That drops only the character at that index, so it only works when the text is exactly one character over. A paste that overshoots by more stays too long. Cutting to Substring(0,maxTextLen) keeps the first maxTextLen characters whatever the overshoot. In the negative-only branch, when the text lacks a leading '-', the code sets WorkTB.Text with the '-' prepended and then keeps going, still checking the old strMt. Setting Text probably re-enters this handler, so I'll return right after and let that re-entry check the new text. I'll add a comment saying so.

The range checks call long.Parse(strMt) twice. A lone "-" throws there, and so does a digit string beyond long's range. I'll return early when strMt is exactly "-", since that is a valid partial entry. Then I'll parse once with long.TryParse. On failure I'll treat the value as long.MinValue if it starts with '-' and long.MaxValue otherwise, so it falls into the existing "too small" or "too big" prompt and removal at pos-1. That maps overflow onto behaviour the code already has, rather than adding a new error path. Tests should cover: a lone "-", a 25-digit paste in each sign, a paste several characters over maxTextLen, and the auto-prefixed '-' in negative mode.